The main form's channel 1 and channel 2 band labels decide "Unknown" from the test assistant's band value. They should check the band class instead, so that the "Unknown" text and the abbreviated band class beside it come from the same source and agree.

For each channel, the display code sets the band label to "Unknown" when TestAssistant(unitNum).Band(n) is -1. Otherwise it shows AbbreviatedBandClass(n). The test and the text read different members. If Band and BandClass ever differ, the label can show an abbreviation for an unknown band class, or "Unknown" for a valid one. The comment above the channel 2 block says -1 means unknown, so the sentinel stays -1. Only the member being checked changes to BandClass(0) and BandClass(1).

I am not removing Band. Other callers may still use it, and the test assistant classes are changing alongside this, so I still need to confirm that BandClass exists on every assistant type that TestAssistant can return. A test should pin down three cases. A BandClass of -1 gives "Unknown". A valid BandClass gives its abbreviation. Each channel index reads its own entry.